A provider identifier whose NPI is on the LEIE exclusion list is only deactivated when an open batch detail record exists for the provider. Created outside a batch run, an excluded NPI stays active, so excluded providers slip through. The identifier should be deactivated whenever the NPI matches an exclusion. A batch result should still be recorded when a batch is in progress. The plugin also should not fail when the identifier type is missing.

Today the NPI validation takes the matching LEIE exclusions and enters the deactivate branch only when there are exclusions and `currentBatchDetailRecord` is non-null. That ties whether to deactivate to whether to write a batch result. The fix is to enter the branch on exclusions alone and guard only the `CreateBatchDetailLeieResult` call with the null check. The result needs the batch detail's Id; deactivation does not. While I'm in here, the switch reads `providerIdType.Value` directly, so a record with no `ppms_provideridentifiertype` throws a null reference. Switching on 0 when the option is null sends it to the default branch, which probably treats it as an unrecognised type. That is better than throwing.

The plugin also keeps `_service` and `_tracingService` in instance fields set during Execute. Plugin instances can be reused across concurrent executions, so one call could pick up another's service. Marking them static and `[ThreadStatic]` gives each thread its own copy, and the rest of the class can keep using the fields unchanged. A test should build the scenario without the open batch detail. An LEIE-listed NPI such as 1111111112 of type 767940000 should then end in state 1, status 767940002, with no batch result. That needs an optional flag on the test scenario builder to leave out the open detail record.